The wizard playlist row view model names its single-playlist property and backing field in the plural ("Playlists") even though each row holds exactly one iTunesDB Playlist. That misleads readers and callers. The property should be named in the singular so it matches what it holds.

WizardPlayListViewModel keeps one ImobiePodLib.Parsers.iTunesDB.Playlist per row in the field _playlists and exposes it through the Playlists property. It is a plain get/set with no change notification, and the summary comment lists it among the properties that must be set before binding. The plural name suggests a collection, which is wrong, so I rename the field to _playlist and the property to Playlist. I also update the summary comment so the list of non-notifying properties stays accurate. The behaviour does not change: it is still a plain property that raises no notification.

This is a public property rename, so every reference elsewhere in the project still needs a look. That includes code that fills rows in the wizard, and any XAML binding paths or reflection that use the string "Playlists". A binding path would fail silently, so it is worth searching the XAML on purpose. A build plus a check that the wizard still lists and transfers playlists is enough to confirm it. No new unit test is really needed beyond that.